The export wizard no longer builds against the shared settings model, which now spells its GPS format values out in full instead of abbreviating them. The wizard's GPS format choice must keep loading from and saving to the user settings exactly as before.

The export wizard maps the user's GPS format setting to three radio buttons. SetGpsFormatSettings switches on SRMUserSettings.Instance.SelectedGpsFormat to check rbDegDec, rbDMS or rbMinDec. The reverse method returns a GPSFormat from whichever button is checked. Both still refer to GPSFormat.DegDec and GPSFormat.MinDec. The shared enum now names those values DegreeDecimal and MinutesDecimal, and only DMS keeps its name, so the wizard fails to compile.

The fix is to switch to the new member names in both places and leave the logic alone. I won't add aliases to the enum just to keep the short names, because the settings class and GpsHelper already use the long ones. The radio button names and the comments about the DegDec and DMS fallbacks can stay. Other places that use the old names probably need the same update, and I still need to check for them.

A test should confirm that each stored format checks the matching button and that each checked button returns the matching value, both for DegreeDecimal and MinutesDecimal and for DMS.